Two building tests each repeat the same seven-step sequence to paint a foundation with its second skin: begin interaction, open and set up the paint menu, hover the second button, right-click, step the engine. The duplication should go, so the two copies cannot drift and the tests read as intent.

In this test and its sibling test, each one fetches the Radial_PaintMenu from RadialMenu_Base.radialMenus. Each then calls BeginInteraction on the piece's iObj, opens the menu and sets up its skin buttons. It fires OnPointerEnter on skinButtons[1] with a PointerEventData built from EventSystem.current, presses and releases mouse button 1, and steps the engine by 0.05. The two copies match line for line except for which foundation they act on. If the menu flow changes, both have to be fixed by hand. I'll move the sequence into a static helper on BuildWorld that takes the piece, since BuildWorld already holds the other player-like setup helpers. That helper file then needs the EventSystems using, and both tests drop it along with their local `paints` variable.

I'm typing the parameter as PlaceableObject rather than Foundation, so other placeable kinds can reuse it. The behaviour has to stay identical, including the single 0.05 engine step, so that the existing assertions still pin it down. For this test those are the "Painted" skin name and a wood amount of 18. For the sibling they are "Painted" on the near piece, "Plain" on the far one, wood at 18, and an empty errors string.